The monitor-mode enumeration no longer has a single "Enabled" value, so the RF signal analyzer attribute group still checks for a state that no longer exists. When the instrument is being monitored, its synchronized attributes should still be flagged unavailable and have their access restricted. Otherwise users could edit settings they only observe.

Two methods here react to a monitor-mode change, and each returns early when `_isPendingDelete` is set. The availability method filters `CollectSynchronizedAttributes()` down to `IAttribute` instances. It then adds or removes the `AvailabilityModifierFlags.MonitorMode` modifier. `UpdateAttributeAccessForMonitorMode` toggles `AttributeAccessModifier.Behavior` on the same collection and then calls `_markerCollection.UpdateMarkersAvailableAttribute()`. Both decide by comparing against `MonitorMode.Enabled`. The enum is being reworked so that member goes away. The value that now means this analyzer is being monitored is probably `MonitorMode.RFSignalAnalyzer`, so both comparisons should test equality with it.

I could instead write "not equal to the idle value". I avoid that because it would also catch any other modes the enum now carries. A plain equality check keeps the behaviour limited to this one mode. The early return for a pending delete and the marker refresh stay untouched.

Other places compare monitor mode too. These include the debug-controller path that resets the memento before throwing, and the repeated-attribute-group code that uses the `Converters` enum. Each names its own member, so each needs its own check.

Tests should pin down three things. With the RF signal analyzer value, both modifiers are applied. With any other value, both are removed. The marker availability refresh still runs after the access update.